FeverMode spawns its fever effect and its frame particle using Instantiate calls with a trailing "as GameObject" cast, a leftover from older Unity APIs. The cast is redundant noise, and part of a wider tidy-up. Behaviour must stay exactly the same.

In FeverMode, fever1 is instantiated from fever1Pref at roadManager.GetBulletPosition() when it is null and severalBoomCounter is above zero. frameParticle is instantiated from frameParticlePref at the main camera's position. Both calls end with "as GameObject". Unity's generic Instantiate already returns the same type as the original passed in, so the cast does nothing, as long as fever1Pref and frameParticlePref are declared as GameObject. I still need to check those field declarations. If either is typed as Object, dropping the cast would stop the code from compiling.

The fix is to delete the cast and keep the arguments as they are, so the spawn position, the rotation and the SetParent call on fever1 all stay the same. I'm not adding explicit generic type arguments because the compiler infers them. Other files are getting the same cleanup. A compile check plus a quick play session is enough to confirm that fever mode still spawns both effects where it did before.